Removing a horse's saddle armour leaves the armour still working: the armour bar stays visible and hits are still absorbed instead of reaching health. Putting the armour back on also does not give a full armour buffer. Removal should take armour away completely, and re-equipping should start it full again.

Right now, when the owner sets up `Armor`, it writes `ZDO_MAX_ARMOR` first. It then fills `currentArmor` to `maxArmor` only if `ZDO_ARMOR` reads below zero, which means the key has never been written. Once a creature has had armour, that key always exists. So re-equipping restores whatever value was saved, possibly a depleted one, and never refills. The saddle-removal prefix also leaves the buffer alone. I will have that prefix call `SetMaxArmor(0f)` so the stored max drops to zero. I still need to check that `SetMaxArmor` also empties or clamps the current armour and hides the bar.

On the `Armor` side, "needs filling" should mean that the stored `ZDO_MAX_ARMOR` is at or below zero. A missing key defaults to 0, so first spawn is covered, and a max zeroed by removal also counts. The write of `maxArmor` has to move after this check, or the check would always see the new max. A reload with a live max still restores the saved `ZDO_ARMOR`, even if that value is 0. The test should check three things after removal: the health bar shows, a 40-point hit lowers health by exactly 40, and after re-equipping the saddle and armour the same hit leaves health unchanged.